The hero view needs to keep compiling and behaving the same while the upgrade checks it relies on change. The hero model's checks for level-up, purification and awakening, and the equipment intensify check, are being changed so that the caller says how many steps to validate. The view still assumes parameterless calls. Every place in this view, from confirm buttons to tab dots to equipment slot dots, should keep validating one step, exactly as before. The name `UI_AttrItem` also needs to resolve unambiguously to the hero package's attribute item.

Today this view calls `heroUpModel.GetUpLevelError()`, `GetPurifiError()` and `GetAwakenError()` with no arguments. It uses them in three places: the confirm handler, where a null result lets the action proceed and a non-null result is shown through `MessagePopupView`; the red dot on `m_heroConfirmBtn` in the per-tab refresh; and the red dots on `m_tab1`, `m_tab2` and `m_tab3`. The equipment slot red dot is driven by `equipData.GetNormalIntensifyError() == null || equipData.GetNormalAdvanceError() == null`. All of these implicitly mean "can the player do this once right now".

The model-side checks are gaining a count, probably so other screens can ask whether several levels or several intensify steps are affordable at once. Once that lands, the calls here stop compiling. The question is what count this view should pass. The buttons it guards each perform a single operation, and the red dots have always meant "one step is possible". So the faithful value is 1 everywhere. Passing anything larger would quietly hide red dots and block the confirm button for players who can afford exactly one step. I could add parameterless overloads on the models instead, but an explicit 1 at each call site makes the intent readable and keeps one code path in the model.

I want every call site to change consistently. If the confirm handler and the red dots used different counts, a dot could invite a tap that then fails, or the reverse. That means the three confirm branches (tab indices 1, 2 and 3), the three per-tab button dots, the three tab dots, and the equip slot check all pass 1. `GetNormalAdvanceError()` keeps its current call. The slot dot still lights on either condition, and the `pos != 7` guard and the existing `m_red.visible == false` check stay as they are.

Separately, another file now aliases `UI_AttrItem` to `game.ui.EquipShowAddAttr.UI_AttrItem`. This suggests more than one generated package defines a type with that name, and the bare name is probably ambiguous wherever two such namespaces are in scope. This view works with hero attributes, so I'll add a using alias pointing `UI_AttrItem` at `game.ui.Hero.UI_AttrItem`. That pins the hero type without fully qualifying every use and keeps the existing `using game.ui.Hero` import intact.

Beyond this file, every other caller of these four check methods needs the same treatment. I still need to search the project for remaining parameterless calls, including guide controllers that pick the first piece whose check returns no error. Each of those should get the count that matches what it guards, which is usually 1. The model implementations also need a look to confirm that a count of 1 reproduces the old single-step logic exactly, including the max-level and missing-material cases.

A test should pin down that each check with a count of 1 returns null when the player has precisely the materials for one step, and returns an error when they are one short. Those are the two boundaries the red dots depend on. It is also worth asserting that the confirm path and the dot path agree for the same hero state, so the button never shows a dot for an action that then fails with an error popup.